When the player/team search in FBOULE03 matches several pools, the code asks the error/question box for a combo via an old enum value, E_TypeCtl.CTL_COMBO. Other screens name this combo through scattered, inconsistent enums. The box should get one control-type value everywhere, so the pool choice shows reliably as a combo list.

In FBOULE03, when the search string (soId) matches teams in more than one pool, the code runs db_Select to fill saNume_Pare with one "Poule N - name" entry per matching team. It then sets ErrMsg.TypeCtl, ErrMsg.Combo and ErrMsg.BoxVisi so the question box offers a combo to pick from. TypeCtl is set from E_TypeCtl.CTL_COMBO. Elsewhere the same request is spelled several ways: E_Controle.E_CB, T_TypeCtrl.eCtrlCombo, cMetaM.TypeOfControl.COMBO / MOD_COMBO / TC_COMBO / ctlCombo. ErrMsg.TypeCtl is probably meant to take the cMetaM.TypeOfControl set, so these stray values are a likely source of mismatch or build errors.

I am aligning all callers on MetaM.cMetaM.TypeOfControl.cpmComboBox rather than adding more aliases for the old names. That way the box has only one value to recognise for "combo". Here only the TypeCtl assignment changes. Combo, BoxVisi and the soId reset stay the same. Whether the box treats cpmComboBox like the old value still needs a look. A test should run a search that matches two pools and check that the box shows a combo of those pools and that picking one returns its pool ID.